When a message object in the OBRIFEN switchboard classes has a null field, its XML output contains only a closing tag such as "</StatusTekst>" or "</Query>", with no opening tag. The result is not well-formed XML, so the receiving side can fail to parse the whole message just because one optional field was left empty. Null fields should instead produce a valid empty element, while set fields serialize exactly as they do now. The affected fields are the status fields (CommunicatieStatus, StatusTekst, UitgebreideStatus) and the request fields (ZenderIP, OntvangerEntiteit, Query). The file should also stop importing Cydetec namespaces it does not need.

Each XML-building property in this file checks every field for null. When the field is set, it appends the opening tag, the value and the closing tag. When it is null, it appends only the closing tag, for example "</CommunicatieStatus>" or "</ZenderIP>". A parser hits an end tag with no matching start and rejects the document, so a single unset optional field breaks the whole message. The same block appears twice for CommunicatieStatus, StatusTekst and UitgebreideStatus, and once for ZenderIP, OntvangerEntiteit and Query. I want to fix every occurrence, not just the first one.

The null branch should write a self-closing element such as "<StatusTekst/>". I prefer this to leaving the element out, because consumers probably expect every element to be present, and an empty element keeps the structure they rely on. A paired empty "<X></X>" would be equivalent, but the self-closing form is shorter and reads clearly as "no value". The non-null branches stay as they are. The same pattern runs through other OBRIFEN message classes, including the Security, Agenda and Instellingen ones and a class that also writes Transactiestatus, so they all need the same correction to keep the wire format consistent. A comment elsewhere describes the old closing-tag-only behaviour, and it needs updating too.

The using directives for Cydetec and Cydetec.Data.DBMutations.Exchange appear to be unused here. I intend to drop them, but I need to confirm the file still compiles without them, since removing them is only safe if no type in the file depends on them.

For tests, I would build each affected object with all nullable fields left null, take its XML string, wrap it in a root element and load it with an XML parser. It must parse, and each field must appear as an empty element. A second case should set the fields and check that the output is the same as before.